Dupe checking in the logger does nothing today. Typing a call that has already been worked never warns of a duplicate, the possible-dupes hint stays empty, and asking for a call's previous contacts (exact or partial) never filters the main list. For contest logging this matters: operators need a warning when they work the same station again on the same band in the same mode class. They also need to see which logged calls match what they are typing, and to pull up earlier contacts with a station quickly.

Right now every method in DupeCheck is a stub. DupeCheckFromList and PossibleDupesFromList return "", and ListPrevousContacts and ListPrevousContactsIncludingPartials have empty bodies. So callers probably get "no dupe" and "no matches" every time, and the list never changes.

For the dupe test I walk QSOList.QSOlist from the newest entry backwards. A record counts as a dupe when fldCall equals the call, fldBand equals Variables.currentBand, and fldModeContest matches RigInterface.PH_CWorDig(Variables.ModeForThisContest). Comparing the mode class rather than the raw mode means a CW contact still counts against CW however the rig reported it. I return on the first hit, so the message names the most recent contact: "Duplicate! CALL was worked on BAND at TIME on DATE." No hit gives "", and callers probably rely on that.

For possible dupes I scan newest first. A call matches by prefix, or by substring when anyPortion is set. Each distinct call is collected once, the loop stops at 30, and every call is followed by a space, trailing one included. An empty search string matches every call, which would just give the latest 30 distinct calls. The two listing methods filter by exact call or by substring, reverse the order so the newest comes first, and hand the result to MainWorker.MainListShow. I still need to check that MainListShow takes an IEnumerable of records and that calls arrive already upper-cased, since the matching is case-sensitive. Tests should pin down the band and mode-class condition, the newest-first order and the message text, the 30 limit, removal of repeated calls, and prefix versus substring matching.